When the account's web password contains characters such as &, +, #, = or spaces, the "change payment method" button and the "Edit" mailing-ZIP link open the website with a broken or wrong password, so login fails. The password should reach the site exactly as stored.

PaymentMethodButton_Click builds a login address by joining QuatalixWebsiteServerUrl, the account number and mainform.PostageAccount.WebPassword as raw text into the query string. The "Edit" link next to the mailing ZIP does the same kind of thing through ServiceUrls.EditMailFromZipUrl, where $Password is swapped for the raw password. A password with & would be split into another parameter. A + would be read as a space, and # would cut off everything after it. The server then sees a different value and the login fails. I wrap the password in Uri.EscapeDataString at each of the three spots: this button and the two places that add the ZIP link.

EscapeDataString encodes one query value, which is what this needs. Encoding the whole address would leave & and = as they are. I leave the account number alone because it is probably digits only, but that is worth a check. One edge case is a null WebPassword: EscapeDataString throws on null, while plain joining just gave empty text. So I need to confirm the password is always set before these run. A test should build the address with a password like "a&b+c #d" and check that the query decodes back to exactly that text.